The ball classes compare `currentState` against bare integers: 0 for idle, 1 for spit, 5 for captured, 8 for jumping, 9 for waiting to respawn, 10 for respawning, and 100 for deleted. Nothing ties these numbers together except scattered comments, so a reader has to guess what `case 9:` means. A typo would silently pick the wrong state. The state checks in SodaPopBall and the related ball classes should use the shared named states. The code should then read as intent, and every class should agree on what each state number means. Behaviour must stay exactly the same.

SodaPopBall checks the captured state as 5 in GetMyBallScale and switches collision on state 9 in SetState. The respawner path sets 9, the update loop moves from 9 to 10 and then back to 0 or 1, and DrawShadow and Draw return early on 9. The same block of code already uses STATE_IDLE and STATE_SPIT in SetState. So the named constants exist on the base class, and the file simply mixes names and literals. That mix is the real problem: a reader cannot tell whether 9 means the same thing here as in ScrubSpongeBall.

I'll replace each literal with the matching name: STATE_CAPTURED for 5, STATE_RESPAWN_WAIT for 9, STATE_RESPAWN for 10, STATE_IDLE for 0 and STATE_SPIT for 1. I'll use the constants already on BallObj rather than define private ones in this class, so all subclasses share one source of truth. The other ball classes get the same treatment. SalsaShot uses STATE_JUMPING for 8, and SandwichPart uses STATE_DELETED on BallGrabObj for 100. One ordering detail in the respawn code must stay. SetState(STATE_IDLE) has to run before the conditional SetState(STATE_SPIT) so that the spit's state time restarts. The existing comment there still mentions "SetState(0)" and "SetState(1)", and the comment in GetMyBallScale still says "State 5", so those comments are worth rewording too.

This is a pure rename, and correctness depends entirely on each constant holding the value it replaces. It is probably worth confirming the constant values on BallObj and BallGrabObj. A test should pin the respawn cycle. A respawner-version ball should enter the wait state, stay hidden with collision off until respawnTime passes, regrow from 0.001 scale over about 1000 ms, and come back idle, or spit if originalVel is non-zero. A captured ball with an owner should scale by capturedScaleMod.